Photos taken with the app often arrive sideways. Only an EXIF orientation of "1" leaves a picture alone. Any other value, including upside-down, 270-degree or untagged images, gets turned 90 degrees. Each orientation should be corrected properly, and untagged images left as they are. Resizing must also not fail when a photo already has the target size.

Today the rotation helper reads the orientation tag from ExifInterface. It handles "6" and "1" explicitly and sends everything else to the default branch, which always applies PreRotate(90). So a "3" or untagged image comes out a quarter turn wrong, and an "8" image a half turn wrong. The smallest fix keeps the existing switch and makes the default branch pick the angle: 180 for "3", 270 for "8", and 0 otherwise. That way unknown or missing tags pass through unrotated. With 0 the branch still builds a new bitmap through the identity matrix. That costs an extra copy but is harmless. I should check whether anything between the "6" and "1" cases already touches "3" or "8".

In the scaling path, CreateScaledBitmap hands back the very same bitmap when the requested size equals the current one. Recycling bp unconditionally then recycles scaledBp, and the later compression into the MemoryStream breaks. I only recycle bp when it differs from scaledBp. Tests should cover tags "1", "3", "6", "8" and no tag, plus an image already at the target dimensions.